After a steady run of two reservoirs joined by one pipe, the output window shows wrong values. The pipe table's velocity column, and the junction values read back from the output file, come from the wrong result columns. Each column should hold the quantity its heading names, so users can trust what View Output reports.

Today the OutputParameters enum maps the junction mass and volume flow imbalance, the mass-balance flows, the two ambient pressures and sound power level to 15, 16, 31, 32, 40, 41 and 44. OutputVariables maps Velocity to 9. These numbers pick the columns read back through JctOutputParams and GetPipeOutputVars. They no longer line up with the solver's output layout, so the values land under the wrong headings. The correct indexes are 27, 28, 29, 30, 64, 65 and 69 for the junction values, and 7 for pipe velocity. Col_in.P_atm is an alias of the first ambient pressure entry, so it follows the new number without its own edit.

I fix the numbers where they are defined rather than adjusting them at each read site. That keeps one source of truth. The other consumers of these enums probably need a look to confirm nothing hard-codes the old values. The existing test only checks that some cell roughly equals the flow, and a misplaced column can still pass that. The test should find each column by its heading instead. It should check that the "Vol. Flow" column matches the solver's flow divided by rho times 448.83, and that the "Velocity" column matches flow over rho over the reduced area, both within 0.1%.